Sent text messages can only be looked up one at a time, and then only the recipient and the text come back. The customer and contact screens need more. They need a paged list of messages that can be filtered and sorted, showing who sent each one and its delivery status. They need the few most recent messages for a customer summary. Users must be able to move a message to a different customer or contact, or delete it. Loading one message should also return its customer, contact, sender and id, so an edit form can be filled in.

Today `GetSMS` runs one query against SMS_RECORD that selects only SMS_TO and SMS_CONTENT for the given SMS_ID. The SMSRecord it returns has only those two fields set, and even SMS_ID is left at its default. Nothing in this data class lists messages, shows the sender's name or a readable status, or changes or removes a record. The customer pages are being extended to show recent activity next to consultations, complaints, owners and contacts, and messages are the missing piece.

First I widen `GetSMS` to read SMS_CCM_KEY, SMS_CUST_KEY and SMS_CREATOR, and I set model.SMS_ID from the argument. A caller that opens a record for editing can then send the id back without tracking it separately. Every value goes through Method.FixToString, so a missing customer or contact key probably comes through as an empty string rather than a DBNull the page has to check. I need to confirm that the SMSRecord entity has settable properties for all these names.

For listing, one shared SELECT serves both the paged list and the short recent list, so the two always return the same columns. It left-joins EMPLOYEE on SMS_CREATOR to get the sender's name as SMS_SENDER. It also left-joins CODE_DESCR under the type N'SMS_SendStatus_ID', casting SMS_STATUS_CD to nvarchar so it matches CDE_CODE, to get SMS_STATUS_NAME. Both joins are LEFT so that a message whose creator or status code has no match still appears. The query ends with WHERE 1 = 1, so callers pass their filter as " AND ..." using the aliases sr and emp. That matches how the contact and customer lists already take strWhere. When sort is empty, the order is SMS_SEND_DT DESC and then SMS_ID DESC, so messages sent at the same moment still have a stable order.

Other lists nearby page in SQL with OFFSET/FETCH. Here I load the filtered, ordered result once, take total from its row count, and copy only the requested slice into a clone of the table. That gives a correct total and the page from a single statement, and message volume per filter is probably modest. pageIndex counts from 1. Math.Max clamps anything below 1 to the first page, and a page past the end just comes back empty. The recent list reuses the same SELECT with TOP 3 put after SELECT and the same default order. That keeps the columns identical to the paged list, which suits a summary panel that links to the full list.

`UpdateSMSRelation` changes only SMS_CUST_KEY and SMS_CCM_KEY by id. Both are typed as NVarChar(18), and a null key becomes DBNull.Value, so a contact can be cleared rather than stored as an empty string. `DeleteSMS` removes by id. Both return the affected row count, so the caller can tell a missing id from a success. The business and page layers that call these methods still need wiring, and I should check that the status code type matches what the send code writes.

Tests should check that `GetSMS` returns the id and the three new fields. For paging, two pages of a known data set should not overlap, total should equal the full filtered count, and pageIndex 0 should act like 1. With an empty sort the newest message should come first, with ties broken by higher SMS_ID. The recent list should return at most three rows. A message with an unknown creator or status must still appear with blank names. Passing null keys to the update must store NULL, and the delete must return 0 for an id that does not exist.